String variables read from the controller's symbol table do not reliably get the right text encoding. Each symbol record carries an encoding byte, but a variable's string encoding should follow that byte so that Big5, GB, Greek and Hebrew texts decode correctly instead of coming back garbled. The encoding byte in the symbol blob, for example 100, 103, 60 or 61, should give each string variable the matching Windows or EBCDIC code page. Users reading non-Latin text from the PLC depend on this.

The test helper `Symbol` builds one symbol record: id or position, a constant 7, size, field count, the kind byte, then a fixed byte 1 for the encoding, then the length-prefixed name and type name. Every record it builds therefore claims the same encoding. So the converter tests never exercise any other value, and nothing checks what `BlobToVariables` makes of that byte for STRING symbols. I want a test that gives each string symbol a different encoding byte and checks the code page that ends up on the resulting `SymbolVariable`.

I let the helper take the encoding byte as a trailing optional parameter that defaults to 1 and writes it where the hard-coded 1 sits now. That way every existing call keeps producing identical bytes, and only the new test passes other values. A separate helper just for string symbols would duplicate the record layout, and that layout would then have to be kept in step in two places.

The new test feeds four STRING symbols of size 8 into the output area: 100 should map to 950 (Big5), 103 to 936 (GB), 60 to 20423 and 61 to 20424. It compares `StringEncoding!.CodePage` in that order. On modern .NET these legacy code pages are probably only available once `CodePagesEncodingProvider` is registered, so the test registers it first. The converter probably needs the same registration, or a caller has to do it; that still needs a look. The mapping itself probably belongs in the converter, and I need to check what it does with an unknown byte and with the default byte 1. Registering the provider is a process-wide change, so it should not break other tests that assume only the built-in encodings exist.